The two GPU recalculation classes for normals and tangents each carry their own identical plumbing. Each loads its compute shader from Resources by name and throws if the shader is missing. Each looks up kernels and throws if one is missing, tracks every compute buffer it creates and frees them all in Release, and computes thread-group counts for 64-thread groups. Any fix to one copy has to be remembered in the other. I want this shared behaviour to live in one place. Both classes should behave exactly as they do now, error messages included, and adding another compute-shader pass later should be cheap.

RecalculateNormalsGPU owns a set of protected members: a threadGroupSize constant of 64, a _shader field, and a _buffers list. It also has helpers FindKernel, Bind, Create, Upload and ThreadGroups, and a public Release that frees every buffer and clears the list. Its constructor loads "RecalculateNormalsGPU" through Resources.Load and throws when that returns null. RecalculateTangentsGPU has the same members, line for line. The only difference between the two copies is the shader name, in the Resources.Load call and inside the exception text. That copying is the whole problem. The two will drift the first time someone changes buffer handling or thread-group sizing in only one of them.

I'll pull the shared part into an abstract base class, ComputeShaderPasses. Its constructor takes the shader name, stores it in _shaderName, loads the shader, and throws the same "... compute shader could not be found" message. FindKernel will build its error from _shaderName, so the normals class still reports "X kernel not found in RecalculateNormalsGPU compute shader". I considered a static helper class or composition, but the members are protected and used throughout the subclasses' dispatch code. Inheritance keeps every call site unchanged: _shader.Dispatch, Bind, Upload, Create and ThreadGroups all resolve to the base. The constant stays at 64, and that must still match the numthreads in both shaders.

In this file the class becomes RecalculateNormalsGPU : ComputeShaderPasses. The constructor chains to base("RecalculateNormalsGPU"), and the local load-and-throw block goes away. The constant, _shader, _buffers, Release and the Helpers region are deleted. The using lines for System and System.Collections.Generic can go because nothing left here needs them. UnityEngine stays because of ComputeBuffer and ComputeShader. The kernel indices, counts and the useAngleWeighted variant selection stay as they are. RecalculateTangentsGPU gets the same treatment with base("RecalculateTangentsGPU").

The ordering needs care. The base constructor runs before the derived constructor body, so _shader is set before the FindKernel calls at the top of the body. That is the same order as before. If the shader is missing, the exception is still thrown before any buffer is allocated, so nothing leaks. If a kernel is missing, nothing has been allocated yet either, since the buffers are created afterwards. Release remains public and has the same signature, so callers probably need no change, though I'll check them. Create still clamps to at least one element, so empty topology arrays keep working.

Tests should cover three things. Both classes should construct and produce the same normals and tangents as before. A missing kernel name should produce the same exception text, carrying the right shader name. Release should free every buffer, including the ones created during construction, and should be safe to call when nothing is left to free. It's also worth confirming that ThreadGroups rounds up, for example that 65 items give two groups.